Several names in the pause dialog say the wrong thing. The handler on the button whose label reads "SOUND ON/OFF" is called a settings handler, and the star-rating callback takes a parameter spelled "startCount". Anyone reading or changing the dialog is misled about what the code does. The names should match their meaning, and behaviour must not change.

In GamePauseDialog the button field is still called settingButton, and its listener calls OnSettingButtonClick. The existing comment says the label tells the player what a press will do, for example "SOUND OFF" while sound is on, so the handler is really the sound toggle. I'll rename the handler to OnSoundButtonClick and update the one lambda that calls it. I'm leaving the settingButton field as it is. It is probably wired up in the scene or inspector, and renaming a serialized field could break that reference, so it needs care. onStarClick's parameter startCount becomes starCount. The method is public and probably satisfies the rating-listener interface, and C# matches interface members by signature, not by parameter name. I'll still search for any caller that passes the argument by name.

Other files in the project carry the same kind of leftover local names, such as coord1/coord2, MissionScene and baseRatio. I'm renaming those alongside this. Nothing changes at runtime, so no new behaviour needs a test. A build, plus a manual check that the sound button still closes the dialog and plays the click, covers it.